From story progress 95 onward, a battle started from a fresh save breaks when the hero stands alone in the front row. Nobody is behind him, and his turn fails instead of playing out. The battle should keep running and reach the results screen as it normally does.

Once scr_hensu[KEY_DIR_6] reaches 95, each actor's turn also calls f_turn_bg_heal on whoever stands three areas behind the actor. The turn also ticks down that character's skill_cool_time entries. The character is found with btl_area_chr_get on area + 3. That lookup probably returns -1 when the slot is empty, and the code never checks for it. So f_turn_bg_heal gets -1 as an sbyte, and skill_cool_time[-1,i] indexes out of range, inside a loop that runs 401 times.

I'll do the lookup once, before the heal, and store it in k. Then both the heal and the cooldown tick will require the story threshold and also k != -1. This stops the loop from repeating a lookup whose answer cannot change during the turn. It also replaces the old reuse of j, which overwrote the value read just before. I'm not certain that j matters later in the turn, so I need to check that nothing downstream depends on j being overwritten there. I'll also update the comment to say the tick happens only if there is a character behind.

The test will set scr_hensu[20] to 95 and start the new game's lone hero in a battle. It will fight until the Results screen appears.